Under Mono, the test helper that fills in a file dialog fails when the dialog opens on a virtual folder such as the desktop, which happens when the folder it last used is gone. There the dialog will not accept a full path typed in. Tests that choose a file should work reliably in this case.

ChooseFile looks for the first editable ComboBox in the dialog, sets its Text to the whole path, and then clicks "Open" or else "Save". On Mono that works only when the dialog is showing a real folder. When it falls back to a virtual folder like the desktop, which it does if its last folder no longer exists, the full path is not accepted, so the file is never chosen.

I'll type in two steps: first Path.GetDirectoryName(path) and press Open or Save so the dialog moves into that folder, then the full path and press again. If no button is found at either step, I return false, as before. A bare file name or a bare root gives an empty or null directory, which probably does not matter for test paths, but it is worth noting. A test should delete the dialog's last folder, then check that a file in a new folder still gets picked.